Building an FTS dataset definition is hard to follow because a local variable has a misleading name. A value named as if it were the FTS-to-map-results key actually holds the map-results-to-FTS key, and it is passed right next to the real FTS-to-map-results key. A reader can easily think the two arguments are swapped or duplicated. The names should say which direction each key field points, so the code can be reviewed and changed safely. Behaviour must stay exactly the same: the same keys go to the same constructor positions.

In the loop over `ftsDefinition.FtsDatasets`, each configured dataset's settings go into locals before an `FtsDatasetDefinitionModel` is built. The local `ftsToMapResultsKeyFieldName` starts as an empty string. When `ftsDataset.MapResultsDataset` is not null, it takes `MapResultsDataset.MapResultsToFtsKeyFieldName`. It is then passed as the `fieldNameRelToFtsDataset` argument. Next to it, `ftsDataset.FtsToMapResultsKeyFieldName` goes in as `fieldNameRelToMapResultsDataset`. The wiring is right, but the local's name describes the other key. So the call reads as if the same concept were passed twice, or as if the arguments were reversed.

The cause is only naming. I am renaming the local to `mapResultsToFtsKeyFieldName`, after the config property it reads, and updating its declaration, its reset, its assignment and its use in the constructor call. I could instead inline `ftsDataset.MapResultsDataset.MapResultsToFtsKeyFieldName` at the call site. That would need a null check inline, and it would lose the empty-string default when no map-results dataset is configured. So I keep the local and fix its name. I don't touch the constructor's parameter order. Its own comment already says the order differs from the property order, and changing it would ripple to other callers.

The same cleanup reaches nearby code. In the constructor, the parameter `SearchStringReqs` has the same name as the property it sets, so I am renaming it to camel case `searchStringReqs`. In the query-template helper, a cursor named `row` becomes `cfgCursor`. In the search loop, locals named after one specific address dataset become `resultFtsFieldValue` and `resultIdValue`. In the layer lookup, an `IMap` named `activeView` becomes `map`. None of these changes logic. Any other references to the old names in those files still need a look so nothing stale remains.

Nothing changes at runtime, so the edge cases are the same as before. With no map-results dataset, the key is still an empty string. A null `FtsDatasets` list still throws and is caught. Datasets whose query template cannot be found are still skipped. A useful test builds a definition from a config with distinct map-results-to-FTS and FTS-to-map-results key names. It then checks that each one lands in its own field on the model, and that the field is empty when `MapResultsDataset` is absent.